The prerequisite-check tests carry a file-writing helper that only the package helper uses. The ps20 test also asserts what happens once PowerShellVersion is deleted, which goes beyond the version-too-low case it targets. The tests should be simpler and check only the intended behaviour.

Today MakeFile writes text to an arbitrary path and records it in m_madeFiles for cleanup. MakePackage just joins GeneralUtilProvider.RootPath with the file name and forwards to it. I need to confirm that nothing else in the file calls MakeFile. If nothing does, I fold its body into MakePackage: build the path under RootPath, write the file, track it, and return the path. That removes an indirection without changing what gets written or cleaned up. I don't want to keep a general helper whose flexibility no test uses.

In the ps20 test, the check after setting PowerShellVersion to "1.0" is what pins the version comparison. The extra step then deletes the value and expects PrereqDisabled again. That asserts how a missing value is handled, which is a separate concern. It probably belongs in its own test if it is wanted at all. So I drop the step and keep the "1.0" → PrereqDisabled assertion as the test's final check.